The helper that sets up a main form with one glow data set loaded through File > Add Glow Data exists only as a private helper inside the File menu tests. New tests for the Material menu, and for clicking the material, exposure, instrument and unknowns tables, need the same starting point. They should be able to reuse it rather than copy it, so that every test class starts from the same setup.

Today FileJobTests has a private static WithGlowData(fileName). It builds a MainForm and writes a temp file with the glow text. It queues an answer for the openFileDialog that picks that path with filter index 2 and then presses "Ok", and it clicks tmiAddGlowData_Click. Three tests use it. The material tests I am about to write need exactly that form with data loaded before they add a trap. Copying the helper would leave two versions that could drift. Making it internal to FileJobTests and calling across classes would tie unrelated test classes together. The shared Ui class already holds MainForm, TempFile, GlowText, Answer, File, Get, Press and Click, so the helper belongs there as a public static WithGlowData.

The move leaves the body alone. Only the calls lose their prefix because they now run inside Ui. In FileJobTests the three callers become Ui.WithGlowData with the same file names, and the private copy goes away. While I am in Ui I also add the small helpers the material tests need: ClickCell for a left click in the middle of a table cell, and Link for following a LinkLabel. No new test is needed for the move. The existing File tests (data set tab, cancelled new project, save and reopen) should still pass unchanged, and that shows the shared helper sets up the same state.